The spindle-axis activation base class and other function classes built on SimpleFunction no longer fit the reworked ISOAnalyzer libraries. Stale imports remain, and these bases cannot take members from a second declaration. The functions project should build again with unchanged interpretation behaviour.

ActivationModeSpindleAxisBase is an abstract SimpleFunction carrying the Function attribute keyed on ISOAnalyzerSpindleAxisActivation and a private spindle field. It still imports Obnotec.ISIS.ISOAnalyzer.Interpretation. Sibling files carry the same kind of leftover imports, plus old enum names (Linear, FeedRate) and a stray PELDANIX namespace. So I suspect that namespace is no longer needed here or may no longer resolve. I'll drop the import and let the compiler confirm that nothing in the class depended on it.

The other SimpleFunction bases (spindle speed, macro, tool compensation, tool set) are all being made partial. This one needs the same treatment so another declaration can add members to it, probably supporting code written in a separate file. I prefer that over moving those members into this file, because it keeps the hand-written logic untouched. The declarations must not conflict: abstract need only appear on one of them, any declaration naming a base class must name the same one, and the attribute must be applied only once. A test should check that the class compiles, that the function still registers under its resource name, and that spindle activation results are unchanged.